The end-of-mission summary lies about rewards. In several missions the "mission complete" line shows a smaller figure than the bonus actually paid, so the breakdown doesn't add up to the total. In two battleship missions, the battleship bonus is either left out of that line or counted at a different amount from what is paid. In the two-battleship mission, downing only the first battleship still pays the second battleship's bonus. Players should see an honest breakdown and be paid only for the battleships they actually destroy.

The end screen fills three texts for each mission: EnemiesDestroyedText from the kill counts, MissionCompleteText for the completion bonus, and TotalText from missionMoney. Right now the completion text is a hard-coded string that has drifted from the amount added to missionMoney. One mission shows "1000 Cr." but adds 2000. Others show 2000 and add 3000, show 3000 and add 4000, show 15000 and add 25000, or show 20000 and add 30000. The total is right because it comes from missionMoney, but the middle line is wrong, so the three numbers on screen don't reconcile.

For these plain missions the simplest fix is to make each literal match the amount actually added. The amounts paid are what players have been getting and what the totals already show, so the label is what changes, not the payout. Deriving the string from a shared constant would prevent future drift, but it would touch every case. I'll keep it to matching the literals and leave the rewards themselves alone.

The battleship missions already use a different pattern. They accumulate BattleshipMoney alongside missionMoney and print BattleshipMoney plus the completion bonus. In the mission that pays 10000 for a battleship destroyed without a rocket, BattleshipMoney is never incremented, and the text is a fixed "25000 Cr." even though 35000 is added. I'll switch that case to the computed form, (BattleshipMoney + 35000), and add 10000 to BattleshipMoney wherever missionMoney gets it. In the next mission, missionMoney gets 15000 but BattleshipMoney gets 25000, so the label overstates the bonus by 10000. That becomes 15000 in both places. I still need to check where BattleshipMoney is reset before these cases run. If it carries a stale value, the computed label would be off even after this fix.

The two-battleship mission has a real payout bug, not just a display one. The second bonus is guarded by RocketForBattleShip2 == false && BattleShipDestroyed != 0. That condition is already true once the first battleship goes down. A player who destroys one battleship and then leaves collects both bonuses, 50000 instead of 25000. The second bonus should require both kills, so the condition becomes BattleShipDestroyed == 2. That assumes BattleShipDestroyed counts up to exactly two in this mission. I should confirm nothing can push it past two or count the same ship twice, because then == 2 would never be true and the second bonus would be lost.

Edge cases to keep in mind: a failed mission still pays the battleship bonus to missionMoney. It only skips the completion text, so BattleshipMoney must be accumulated outside the MissionCompleted block, which it already is. If the player uses the rocket (RocketForBattleShip true), no bonus is paid, and the label should fall back to just the completion amount.

For tests, the existing mission test expecting "1000 Cr." for MissionCompleteText has to expect "2000 Cr.". Its enemies line of 800 and total of 2800 stay the same, since only the label was wrong. The strike test should add an Earth 5 scenario: start Mission(15, 4), kill only the first battleship (EnemyType 4), pause, exit, and assert that stored Money is 25000. That pins down the single-bonus behaviour, which the old condition would have paid twice.